When employees are created during company setup, they get no employee code. Other employees are coded like EMP-0001, so setup-created staff lack a proper code. Each should get a unique, sequential code that continues from the next free number.

In the setup path of CompanyProfileService, the loop over employeesToCreate builds Employee objects from a parsed first and last name plus an email, but never sets EmployeeCode. The repository already offers GetNextEmployeeCodeAsync. Calling it once per employee would not work here, though. Nothing is saved until the loop ends, so every call would probably return the same next code, and the batch would get duplicates. So I fetch the next code once before the loop, take the number after the "EMP-" prefix with int.Parse, and increment it locally for each employee, formatting it as EMP- plus a four-digit zero-padded number.

This assumes GetNextEmployeeCodeAsync always returns a string starting with "EMP-" followed by digits. That is worth checking, because otherwise the parse throws. Past 9999 the D4 format simply grows wider.

The company setup test should post several employees, including one with an empty department, and then assert that listing employees gives exactly EMP-0001, EMP-0002 and EMP-0003.